LoadScreen relies on a lambda and a generic array-search helper, plus a conditional expression for the destroy delay. That is probably a problem on a build target or toolchain we support. It should use only plain language constructs while loading and replacing screens exactly as it does now.

Today LoadScreen finds the prefab in _Screens with System.Array.Find and a lambda that compares names. It instantiates that prefab, renames it, parents it to this transform, and destroys the previous screen. The delay is chosen by a ternary: pfDelay when pbCameraTurn is set, otherwise mfDoorTime. My guess is that the generic helper with a closure is what gives trouble, perhaps on an ahead-of-time compiled target. So I'll replace it with a foreach over _Screens that takes the first name match and breaks. I'll also write the delay choice as an explicit if/else so the method uses only basic constructs.

Behaviour has to stay the same. The first matching prefab still wins. With no match, prefab stays null and Instantiate fails just as it does now, so I am not adding a fallback here. Other scripts using similar patterns probably need the same treatment, and that still needs a look. A test should cover three things: the correct prefab is chosen by name, the old screen is destroyed after pfDelay with a camera turn, and it is destroyed after mfDoorTime without one.